In FrmHaupt, the handlers for the measuring software's part-program events never run. These include opening a part program, the four-button and five-button remote-panel dialog events, execution end, comment dialog close, and machine error messages. When a part program opens, no background attempt to fetch the message interface starts. When the execution-options dialog opens, the execution window's control handles are never collected, so the polling timers have nothing to work with. The form should react to these PCD-DMIS events as its documented behaviour says, so that execution can be followed and driven from the add-on.

The methods PCD_Events_OnOpenPartProgram, PCD_Events_OnOpenRemotePanelDialog and PCD_Events_OnOpenRemotePanelDialog2 have full bodies. The first starts a background GetPcdMsg thread when PcdMsg is Nothing. The other two check IsAfterOnStartEvent and compare DialogId with IDD_EXECUTE_OPTIONS. None of them carries a Handles clause, so nothing subscribes them to the events. The same gap exists for the sibling handlers in the other partial file: OnEndExecution, OnCommentInputDialogClose, OnCloseExecutionDialog, both OnObjectAboutToExecute variants, and the ErrorMsg handler of Pcd_EventsMaschine.

I could subscribe them by hand with AddHandler wherever PCD_Events is assigned, but I prefer Handles. It keeps each subscription on the method it belongs to. VB also rewires the handler automatically whenever a WithEvents field gets a new instance, so a reconnect to the measuring software does not leave stale or doubled subscriptions. This only compiles if PCD_Events and Pcd_EventsMaschine are declared WithEvents, so I still need to check those declarations. If AddHandler calls for these events already exist somewhere, each handler would fire twice, so I have to search for them and remove any I find. Each parameter list also has to match the event's delegate signature exactly. The five-button variant takes BtnId5 before DefaultBtn.

Once wired, these handlers are called from the COM event thread, not the UI thread. The existing bodies already use Invoke or background threads for that. Opening several programs while PcdMsg is still Nothing starts one more GetPcdMsg attempt per open, which the summary already describes. A test should pin down three things. Opening a program fires OnOpenPartProgram exactly once. The execute-options dialog, arriving after the start event through either the four-button or the five-button event, fills ExecWinAPI. Ending an execution re-enables the controls.